The history export from the probe has several faults. Asking for exactly the 83000-record maximum, or for more (which is capped to it), does nothing at all. When the request is skipped, live device readings are not switched back on. A packet-based export seems to lose its final packet. An export that fails with anything other than a cancellation leaves the History and CCD buttons disabled. A CCD log export that stops partway still reports success and offers sharing. Exports should honour the full limit, always restore the UI and readings, fetch every record, and only report success when the transfer is complete.

The history export clamps input_num to 83000 and to DataNum, then only proceeds when input_num is strictly below 83000. Any request at or above the cap therefore becomes exactly 83000 and is rejected. Because the guard has no else branch, ToggleDeviceValueReading(true) never runs on that path. Reading was probably paused earlier, so live values would stay frozen. I'm changing the bound to 83000 inclusive so the clamped value passes. I'm also adding an else branch that re-enables device reading. Clamping alone then covers the upper limit.

In the larger-packet mode (pkglen 180), input_num is turned into a packet count as input_num / 4 - 1. The loop then runs one extra pass for the closing reply. So 1440 records give 359 packets and 360 passes, which means only 359 data packets are read, one short. I'm dropping the minus one so 1440 gives 360 packets and 361 passes. ExportMultipleFile uses (input_num + 1) * 4, so it has to become input_num * 4, which still gives 1440. The rounding down to a multiple of 4 stays, so 1442 still ends up as 1440. The comments need the new numbers. A test should check that 1440 records request all 360 data packets and hand 1440 to ExportMultipleFile.

Errors are caught only as TaskCanceledException. Any other failure escapes that handler, and BtnHistoryState and BtnCCDState stay off. I'm widening the catch to Exception. It still sets ExportError, and it now turns both buttons back on so the user can retry. A narrower list of exception types would be fragile, because the transport may throw several kinds.

The CCD log export always shows the success alert and enables CCDShareEnabled, even if it stopped early. I'll treat CCDLogProgress == 100 as completion. Below that, the user gets the failure message, sharing stays disabled, and both buttons are re-enabled. CCDShareCommand is still built either way, but it is gated by the share flag. Tests should cover a CCD run ending below 100 (failure message, no sharing, buttons restored), an exact 83000 request, and an out-of-range request that restores device reading.